The scan loop in ScanForm creates a brand-new MD5 hasher for every file it checks in the scanned directory. On folders with many files this wastes allocations and undisposed native resources. Each scan should reuse one hasher and still produce identical lookups against valueMap.

For every path returned by Directory.GetFiles(sharedValue), the loop reads the file into this.buffer. It then calls System.Security.Cryptography.MD5.Create().ComputeHash on the bytes and formats the result as a lowercase hex string without dashes. That string is the key for valueMap.TryGetValue. Because a fresh MD5 instance is built on every iteration and never disposed, a large directory creates many short-lived crypto objects. I'll create one MD5 before the foreach and use it for every ComputeHash call, and add a using for System.Security.Cryptography so the short name works.

ComputeHash on a single buffer resets the object's state afterwards, so reusing the instance across files gives the same digests as before. The loop runs sequentially on one thread, so sharing it is fine. The existing try/catch and the IgnoredFiles check stay as they are. I could also dispose the instance once the loop ends; wrapping it in a using block would do that. A test should confirm that two different files scanned in a row still map to the correct entries in valueMap.